The tray icon code no longer compiles because the bare name `Resources` now clashes with the project's resource namespace. The notify icon must still blink between the alpha and jyq icons while a notification is pending, and go back to the jyq icon when it stops.

The blink timer swaps `notifyIcon1.Icon` between `Resources.alpha` and `Resources.jyq` every 500 ms and flips `s_bNotifyIconShow`. When the timer stops, the icon is reset to `Resources.jyq`. This code lives in `jallaza.project.jyq.Bussiness`. Now that there is a namespace `jallaza.project.jyq.Resources`, C# name lookup finds that enclosing namespace before any imported class. So `Resources.alpha` is read as a type inside the namespace and fails to resolve. I am writing `Properties.Resources` instead. From inside the Bussiness namespace that resolves to the icon class. This is a local fix and matches what the dialog buttons in JyqControls now use. Renaming the namespace would be the other option, but it would touch more code.

The new getters build a fresh `Icon` from the manifest stream on every access. That means each blink tick probably allocates a new icon, which is worth watching. The stream names ("jyq.Resources.alpha.ico" and "jyq.Resources.jyq.ico") still need checking against the embedded resources, because a wrong name gives a null stream at runtime. A test should check that both icons load, and that stopping the timer leaves the icon set to jyq.